Market segment ids are declared privately inside this class, so other parts of the library that need the same segment codes cannot reuse them and end up with their own copies. The segment ids should be defined once, shared across the library, and keep their current numeric values.

This class nests a private MarketSegment enum that maps segment names to ids, running from NSECM = 1 up to MSEFIMIRD = 38 with gaps. Because it is private, nothing outside the class can reference it, and any other code that works with segment ids has to redeclare or hard-code them. A shared public MarketSegment in the IxtaRix namespace is being set up to hold these ids alongside the other common enumerations. Keeping a private copy here as well would shadow the shared type inside this class and let the two drift, so I am deleting the nested enum. Code in this class that names MarketSegment will then bind to the namespace-level type.

The shared enum has to keep every existing name and value, because those ids are probably compared against or sent over the wire. It also gains further members starting at 100, so none of the existing ids can collide. The other private enums in this class, such as OrderTransMode and the one ending in NSEOTS = 536870912, stay as they are. Callers that cast to or from int still need a look. A test should check that each old name still maps to the same number, for example NSEFO = 2, DGCX2 = 22 and MSEFIMIRD = 38.